Looking up a single audio program or audio message by directory number, or finding the programs that a config path refers to, fails today because those queries are unimplemented and throw. They should return the program (its display name, number and playing endpoint), the message (including chimes and tick tones), or the set of programs named by directory entries or by leaves holding program numbers. Null is returned when nothing matches. Separately, reading an input action keeps only its setup name and activation. It should be read the way the rest of the application reads actions, and also carry its sequence number from the stored comment.

GetMessage, GetProgram and FindAudioProgram are stubbed in the other part of the class under a "not yet written" region and throw NotImplementedException. Callers that want the program behind a directory number, or the programs a sequence references, crash. GetInputAction works, but it builds its result by hand. It sets SetupAction from the element name, Activation from the activation leaf, and Name and UserComment from a "name;comment" comment. Everything else InputAction knows is dropped, and its description is never set.

For the lookups I will match on DirEntries(), using the username and the Feature of the entry. A program is a dir whose feature is audio_program. A message is a dir whose feature is audio_message, chime or tick_tone. The returned objects need DirectoryData as an XmlNode, while the document here is LINQ to XML. I will wrap the dir in a directorydata element, serialize it without formatting, and load it into an XmlDocument through a small helper. That is simpler than hand-building nodes, and it keeps the shape callers probably expect. A missing match gives null, not an exception. That also means GetProgram on a message number returns null instead of a wrong-type object.

FindAudioProgram takes an xpath-like path that is turned into XPath with ToXPath. It can select two kinds of elements. A dir element is resolved through its username. Any other element is treated as a leaf whose value is a program number, such as a sequence line. Each one goes through GetProgram, unmatched values are filtered out, and an empty result becomes null, as the contract states. Values that are not numbers or that belong to messages simply drop out.

For GetInputAction I will defer to InputAction.FromConfig on the setup element rather than duplicating its parsing here. That way the two readers cannot drift apart. Two details matter. First, the first child element may be a kid node rather than the action, so the setup search has to skip kid. Second, when the path names a node that holds the action, the comment key must be the holder's own path. I will compute it with PathOf(holder) instead of appending the local name, so the key matches the one used when the comment was written. The comment grows to "name;comment;sequence". The sequence is parsed as uint only when a third part exists and parses, and it is 0 otherwise, so older two-part comments still load. After the fields are filled I call SetDescription, so the description reflects the final name.

The using directives for Messages and Programs are needed. The throwing stubs in the other file have to go, so the class does not end up with duplicate members.

Tests should cover GetProgram on a program number, checking that the name is the display text. GetProgram on a message number should return null. Worth adding, probably: GetMessage for a chime entry, FindAudioProgram over a sequence's lines versus a path matching nothing, and an input action whose comment has and lacks the sequence part.